In the LBEditor header code, the status and highlight icons are put into a border with a redundant cast to System.Windows.UIElement. The cast adds noise and hides what is really assigned. The wanted outcome is cleaner, more readable code that behaves exactly the same.

Right now, the branch that builds the invalid_header.ico image and the branch that builds the favorites_header.png image both create a System.Windows.Controls.Image. Each branch sets the image's Source to a pack URI and then assigns it to bdr.Child through an explicit cast to System.Windows.UIElement. The cast does nothing. Image already derives from UIElement, and the Child property of a Border probably takes a UIElement, so the implicit upcast compiles without it. Dropping the cast in both places leaves the assigned object, the tooltip set through ToolTipService from the "STATUS" and "HIGHLIGHT" resource strings, and the early return all as they are.

This is a readability cleanup only, made alongside renames elsewhere, such as boolOperandBorder becoming operandBorder in the signal monitoring code. I could pull the repeated image-building code into a helper, but I keep this step small. No behaviour changes, so a test would only need to confirm that bdr.Child is still an Image with the expected tooltip in each branch.